The C2DPushDraw control's source has misspellings in its header comment and region names: "Compoenet", "Memebers" and "Custome". They look careless and make the regions harder to find by searching. Please correct these spellings so the code reads cleanly.

The file header describes the C2DPushDraw control and says "This Compoenet displays 2D graph magnitude in specified range." Inside the class, the region names read "Private Memebers" and "Custome Methods". None of this changes behaviour. The problem is that anyone who searches for "Members" or "Custom Methods" to jump to a region will miss these, and the typos read poorly in a public control. The fix is to change the words to "Component", "Members" and "Custom" and leave the surrounding text as it is.

The text sits only in comments and #region labels, so no identifiers, serialized names or designer attributes are involved, and no API changes. The Chinese comment on m_RSMaxLabel is not a misspelling, so I leave it alone. There is nothing meaningful to test beyond checking that the project still compiles.